Printed reports may come out with their black text outlined, so the letters look bolder than the on-screen preview. This is the same kind of fault we already guard against for printed cards. Right now we only check that cards don't stroke their text wider than a printer dot. Reports printed through the grid's print dialog get no such check. I want the same guarantee for reports: the text is filled as the preview shows it, with no outline wider than a dot. The existing card check should keep working as it does today.

The card test currently does everything inline. It takes the PDF folder under HOME and waits up to 60 seconds for a cups-pdf file written after start. It picks the page that has an "rg" fill in the text's purple (0.2 0 0.4). Then it walks the operators, tracking the last "w" width and whether the last "RG" set that purple for stroking. On each "S" while that colour is active, it asserts the width is at most 1. Both the page-finding test and the stroke-colour test are tied to the purple RGB colour and the "rg" and "RG" operators.

A report's text is black. Its page will probably set colours with the gray operators: the grid lines are stroked at "0.501953 G" and the text at "0 G". So the card-specific predicates can't find or judge a report page. Rather than copy the polling and width-tracking loop into the report tests, I'll lift it into an internal static helper on PrintingTests. The helper takes the start time and two predicates. One says which operator marks the page as the one that was printed. The other says whether operator i sets the text colour for stroking. The card test passes its existing rg/RG purple checks, so its behaviour is unchanged. The report test passes the gray-line marker and a "0 G" stroke check. The PDF folder lookup moves into the helper too.

The walk must now update textStroke on "G" as well as "RG". Otherwise a gray stroke colour would never be seen, and a stale RGB state would carry across. For the card page this means a "G" resets textStroke to whatever the predicate says, which is false for purple. That is the correct reading of the current stroke colour anyway.

The report test needs the print dialog dismissed. A WinForms timer can click the "OK" button on any open form while grid.Print() runs, and the job then goes to the default PDF queue. The test should pin two things: the page with the gray grid lines is found, and no "S" stroked while "0 G" is active uses a width above 1.